When a document's parameter values are reloaded, a sub-parameter that takes its value from a byte of a parent wizard parameter never raises its current-value-changed event, even when its byte really changes. Listeners such as UI bindings therefore show stale values. A real change during reload should be announced.

Today LoadDocumentParameterValue first tells parentWizardParameter to reload, then assigns CurrentValue from ExtractParameterValue of the parent's new value. As the existing comment admits, by the time that assignment runs the old and new values compare equal. The CurrentValue setter probably reads back through the parent, so no change event fires. The old value has to be captured before the parent reloads, because afterwards it is gone.

So I read the extracted byte before calling the parent's reload and read it again after. If the two differ and WizardParameterCurrentValueChanged has subscribers, I raise it myself with new and old values. I don't set CurrentValue, which would probably write back into the parent needlessly. If the value is unchanged, no event fires. A test should reload a document where only this byte differs and expect exactly one event with the right old and new values. It should also reload identical data and expect no event.